The lines of a card request can't hold a free-text note today. Each line records the requester, card number, quantity, type, expiry and audit fields, but there is nowhere to say why a card is being asked for or anything the supplier should know. We want each request line to carry an optional observation, possibly empty, that is saved with the line and read back unchanged. Cards already have such a field.

The request-line entity maps its columns by hand in four places that must agree. The reader pulls each field by column name through `GetOrdinal`. `Parameters` is filled in a fixed order. `FillProperties` lists the column names, and `FillTypes` lists their CLR types in the same order. `deleted` comes last in all of them. Nothing in this class stores an observation, so the first step is a new `Obs` string property on the line.

The card entity already has `Obs`, and I want to copy its pattern. It reads `Obs` with an `IsDBNull` check so a missing note comes back as null, not as an exception. It adds the value to `Parameters` right after `refEstablecimento`. It lists "Obs" with `typeof(string)` just after "refEstablecimento". Putting `Obs` just before `deleted` here keeps `deleted` last, as the base class probably expects. If the position or the type entry drifts in even one of the four lists, the columns and values would pair up wrongly. So I'll update all four together rather than just append to the end of one. Passing a null `Obs` as a parameter should behave as it already does for cards, though I should confirm how the base builds the command for a null value.

The table needs a nullable `Obs` column added through whatever schema script the project uses; that still needs a look. The new export and import of card requests may want to show or carry the note, but that is for those files. A test should save and reload a line with a note and with no note. It should also check that the property-name and type lists have the same length, with "Obs" paired to string.